In the inbox cell, the label that shows the number of accepted seats is named `seatsIcon`. The name suggests an image, but the element is a text label. Other views have the same problem: an arrow image is called `raiseIcon`, and an active-state image is called `isActive`. These misleading names make the view-building code harder to read and maintain. The local variables should have names that say what each element actually is. The rendered UI should not change.

In the inbox cell's layout code, `seatsIcon` is a `CLLabel`. It uses the `IxdetecSeatsNumber` font, and its Text is bound to `CellSeatsAcceptedProperty` and its TextColor to `CellAcceptedNumberColorProperty`. So it displays the count of accepted seats as text, and the actual seat image is the separate `inboxCellSeatImage`. Calling the label an "icon" makes it easy to confuse the two when reading the `seatsStack` assembly. I'll rename it `seatsAcceptedLabel`, which matches its binding. I considered a shorter name such as `seatsLabel`, but the label only shows accepted seats, so that name would be ambiguous.

This is a pure local rename. The declaration, both `SetBinding` calls, and the `seatsStack.Children.Add` call must use the new name. The order of children in the stack stays the same: the label first, then the seat image. I'll apply the same cleanup where it fits in other views. The location row's `raiseIcon` becomes `nextArrowImage`, keeping the same grid position, column 3 of row 0. The user row's `isActive` becomes `activeStateImage`, so it no longer reads like a boolean. Since these are locals, nothing outside each method should be affected, but I'll still search for any stray references. No new tests are needed. The existing build and a visual check that the cells render the same are enough.